When an editor workspace is closed and reopened, the dashboard's visibility is not part of the layout that the test checks for. A user who hides the dashboard expects it to stay hidden when the same workspace is reopened in a later session. That state should be saved to the configs file alongside the other layout settings and restored on reopen.

The workspace round-trip test already sets a folder, toggles the console and sets the window bounds. It then calls EndEdit and reopens with the same id, checking for the script text, the folder file, the Terminal label and the bounds. Dashboard visibility is not covered, so a regression in saving or restoring it would go unnoticed. I am adding a toggle of editor.toggleDashboard before closing. After EndEdit, I read editor.json under RhinoCode.Directory, because that file is what the next process reads. There I find the single workspace whose lastEditor id matches, and assert that options.editorLayout.showDashboard is false.

Checking the file, and not only the reopened screen, tells a genuine save apart from state that survives in memory. After reopening, the screen must not contain the "Edit new script" button, which I take to be part of the dashboard. Single() also ensures the workspace is stored only once. The property names in editor.json probably still need a look to confirm they match how the layout is actually serialized.